Two archive operations fail when they should work. Extracting an archive with no root directory set should unpack into the current folder, but it fails instead. Compressing a file that another program has open for reading also fails, even though the file only needs to be read. Both should succeed, and tests should cover them so they stay fixed.

In Extract, the code calls Directory.CreateDirectory(m_strRootDirectory) without a check. When the root is empty, .NET throws on an empty path. The per-entry parent check can fail the same way. With an empty root, an entry that has no folder makes m_strRootDirectory + Path.GetDirectoryName produce an empty string, and that empty string reaches CreateDirectory. IsInsideRootDirectory already treats an empty root as the current directory, so I keep the empty root as it is and guard both create calls against empty paths. I am not replacing it with the current directory. In Compress, each file is opened with new FileStream(FilePath, FileMode.Open). That defaults to read/write access, so it is refused when another handle holds the file with FileShare.Read. Asking for FileAccess.Read is enough, because the code only reads the file. I am also making a failure to read the next entry close the streams and return false, instead of quietly ending the loop with true.

In the extraction test, I change into a new "here" folder, set no root, and extract green.zip. I restore the working directory to the app base before asserting the file contents. Then I check that here\Green\a.css holds "color:green;". In the compression test, I hold two.png open with FileShare.Read while Compress runs, and I expect true. The existing entry-size check stays.